When an order's timer runs out while its last item is already on its way to the box, the order fails. It should not fail in that case. Payouts also always use the maximum coin bonus instead of the bonus the order actually earned, which mis-rewards players.

The per-frame update counts down activeOrder.timeRemaining and calls FailOrder as soon as it reaches zero or below. It does not check whether the final item has already been committed. So a player who sends the last piece just before time expires can still lose the order. CanAddToOrder already says whether the order still accepts items. When it returns false, the last item is in flight, and the timeout should be held back. I gate the fail on that rather than pausing the timer, so the displayed countdown stays honest. I still need to check that CanAddToOrder returns false exactly when the order is full or pending completion, and not in other states. Otherwise an order could hang forever.

The coin calculation multiplies by settings.MaxCoinBonus. That means every completed order pays the ceiling. I switch it to activeOrder.coinBonus, a per-order value that is probably set elsewhere as the bonus drains over time. That field has to exist on the order and be updated.

Tests should cover three things. An order whose timer hits zero with its final item in transit still completes. An order that is short of items still fails. The payout reflects that order's coinBonus, including the timesTwo doubling.